The game has no settings screen, so there is no way to switch the graphics quality from inside the game. The slow-device and shadow flags are derived from the quality level only once, when the menu first initializes. A settings screen is wanted where the player can pick low, mid or high quality, with the game's flags following the choice at once rather than staying stale.

At present MenuLogic, during its first-time setup, calls ProgressManager.initialize() and then runs three if blocks on ProgressManager._quality. A value of 1 sets _slowDevice true and shadows off. A value of 2 sets both false. A value of 3 sets _slowDevice false and shadows on. This code sits inline in the startup path, so nothing else can trigger it. The new settings screen changes _quality through its quality button, and it then has to recompute the same two flags. Copying the three blocks into the settings screen would give two mappings that can drift apart. Instead I am moving them unchanged into a public static applyQuality() on MenuLogic. Startup calls it right after initialize(), and the settings screen can call it again after each change.

The method keeps the original behaviour exactly. Any value outside 1 to 3 leaves both flags as they were. The settings HUD indexes its names with _quality - 1, so it probably needs to keep the value within 1 to 3 when cycling. The settings are not saved, so a change lasts only for the session. Wiring the settings layer into MenuUI still needs a look. A test should pin each quality value to its expected _slowDevice and _shadowEnabled pair, both at startup and after a change made through the settings screen.